When a DB2 DDL parameter or function return type declares a size with a unit suffix, the loader computes the precision by multiplying the number by the unit multiplier. It does this in int arithmetic, so a large declared size overflows. For example, 3 with G, or any large LOB size, gives a wrapped or negative precision in the model. The precision should never wrap. When the true value does not fit in an int, it should come out as the largest int value, so downstream schema comparisons and generated DDL stay sane.

Today there are three places that set a precision from TYPE/SIZE/@value, parsed with ToInt(0), times `mult`: two for parameter datatypes and one for the function return type. `mult` comes from the K/M/G prefix, and the comment gives 1073741824 for G. The product is int times int, so 3G already goes past int range. C# does not throw in an unchecked context. It silently wraps, and Precision ends up as garbage, often negative. The return-type comment even admits the product is computed in int arithmetic.

The fix I want is to widen one operand to long before the multiply, so the product is exact. Then I take Math.Min with int.MaxValue and cast back to int. I considered changing Precision to long, but that property probably has consumers throughout the model, so capping keeps the type intact. I also considered a checked multiply that throws, but that would make the load fail on valid DDL, so saturating is better. The size comes from ToInt(0), so it is already an int. A missing number still gives 0, and no unit still gives the same value as before. Negative sizes aren't expected from the grammar, and Math.Min would let them through unchanged anyway. I'll also update the return-type comment so it describes long arithmetic with a cap.

Tests should pin down a few values: 2K gives 2048, 1M gives 1048576, and 3G gives int.MaxValue rather than a wrapped number. They should cover both the parameter paths and the function return path.